The ranked queue gate hardcodes level 5, both in the level check and in the "Ranked_InvalidLevel" error message. If the configured ranked unlock level changes, this panel falls out of sync. Both the check and the message should follow the configured unlock level.

Right now the ranked branch compares ClientController.Instance.PlayerLevel against a literal 5. When the level is too low, it fills ErrorText through Localization.GetFormatted("Ranked_InvalidLevel", 5), with a second literal 5. The two numbers are independent. If someone tunes the unlock level elsewhere, this screen keeps enforcing and showing 5. Worse, someone could update one literal and miss the other, so the gate and the text disagree. Since no other file needs to change, Globals.RankedUnlockLevel should already be defined, and I'll point both uses at it instead of adding a new constant. I still need to confirm that its value is 5 and that it is an integer, so the comparison and the formatting behave as before.

The >= comparison stays, so a player exactly at the unlock level qualifies. The deck-usability branch and its error path stay as they are. The comment above still says "level 5". I should reword it to refer to the unlock level so it doesn't go stale. A test should check that a player one below the configured level gets the intro with the level error, that a player at the level passes the level check, and that the formatted message shows the configured value.